When reloading the account list in the RMK plan creation panel fails, for example because the stored layout setting is empty, the user gets no message. The panel can also stay stuck in its loading state. The failure should appear as an error message, as the plan preview already does, and loading should always end.

Right now `Reload` on `RmkPlanCreationComponentViewModel` is `async void`. It sets `IsLoading`, awaits `GetAccountCreationData` on `Task.Run`, replaces `Accounts`, and only then clears `IsLoading`. If the data call throws, the exception leaves the `async void` method where no caller can catch it. `IsLoading` is then never reset. Because nothing can await `Reload`, the failure has to be handled inside it. I'll wrap the call in try/catch/finally. The catch shows `ex.InnerException?.Message ?? ex.Message` through `IShowMessage`, since the useful text is probably wrapped. The finally always resets `IsLoading`. `Accounts` stays as it was on failure.

For that, the view model needs `IShowMessage` injected, and the container registration must pass it in. In the test I'll clear the layout setting value, call `Reload`, wait until `IsLoading` is false, and assert that the last shown message is of kind "Error". That checks both that the message appears and that loading finishes. The existing commit test calls `view.CommitDataCommand.Execute()`. I'll change it to fetch the property through `TypeDescriptor` and run it as a plain `ICommand`, probably so it no longer depends on the concrete command type. It's worth checking why the direct call no longer fits.